Tapping or holding on the launcher's center area can hit a presenter that belongs to the calendar or the tutorial instead of a tile. Only launcher tiles should respond to tap and hold, so touches elsewhere don't resolve to the wrong thing.

GetItemInPoint asks CenterContainer for every ContentPresenter, at most 15 levels deep, that is visible and enabled. It then walks that list to find the one under the window point. The calendar and the tutorial pages sit inside the same container and have their own ContentPresenters. Those pass the filter just as a tile's presenter does, so a point over them can come back as the "item". Whatever the Tap and Hold handlers do with the result then acts on something that is not a LauncherItem. The hit test should only consider presenters whose Content is a LauncherItem.

I could instead exclude the calendar and tutorial subtrees by checking ancestors, or skip non-tiles inside the foreach. Filtering on the content type in the predicate is simpler, keeps the list small, and also covers any other non-tile presenter added later. The IsVisible check still matters, because hidden pages keep their presenters in the tree. I should check whether the callers cast Content to LauncherItem. If they do, that cast is now guaranteed to succeed. A test should pin two things. A point over a tile returns that tile's presenter. A point over the calendar or tutorial returns no tile.